A TCP server transport that has been stopped cannot be started again to accept clients. After StopAsync, a second StartAsync should bring up a working accept loop on the same port. A start that fails should also not leave a half-open listener behind.

StopAsync sets _isStopping and clears _shouldReconnect, and StartAsync on TcpServerTransport never resets them. The new listener binds, but the accept loop sees the stop flags still set and probably exits or refuses clients at once. The simplest fix is to reset both flags at the top of the start path, before the listener is created, so they are in place before the accept loop reads them. I could instead clear them at the end of StopAsync, but the loop that is shutting down may still read them there, so resetting at start is the safer point. A separate problem is the catch for SocketException, which throws while _listener is still assigned. If Start or bind fails, the listener stays around unclosed. Stopping it and setting it to null before rethrowing leaves the transport clean for the next attempt.

In the base class, the same restart problem shows up as leaks. The previous _cts, client and stream are never disposed when no StopAsync ran in between. I need tests for two cases: a server that is stopped and started again must accept a client, and a client restarted after the peer closed must release its old connection, so that the far end of that old connection reads end-of-stream.